The shared "manage X" test for the school services only checks that asking for one item per page returns one item and a total of two. It never asks for a later page, so a service that ignores the skip count, or pages in an unstable order, still passes. The paging check should ask for the second page of the two records that share the filter text and confirm it holds the second record. That way broken offsets or ordering in any service's list call are caught.

Today `ManageAsync` creates two records, `a` and `b`, then calls `ListAsync` with the shared filter text and a `maxResultCount` of 1. It asserts that `totalCount` is 2 and that `items` has exactly one entry. `ListAsync` builds the service's `GetListAsync` input type through `Activator.CreateInstance`, then sets only `filterText` and `maxResultCount`. The skip count is left at whatever the input type defaults to. Only the first page is ever requested, and nothing checks which record comes back, so the offset half of paging is untested for every service that goes through this helper.

I'll give `ListAsync` an optional `skipCount` parameter that defaults to 0 and always write it into the input. The other call, which filters by the first record's text with a limit of 1000, keeps its current meaning without being touched. In the paging step I'll ask for one item after skipping one. Then I'll assert both that the total is still 2 and that the single returned item's id, read through `Entity`, is `b`'s id.

This relies on each service's default ordering putting `a` before `b`, probably because the default sort follows creation order or id. If some service sorts otherwise, the test will fail there, and I'll need to look at that service's default sorting rather than loosen the assertion. Checking `b` on the second page is stronger than only checking the count. It pins the offset and a stable order at once. I'll also rewrap the XML doc comment's lines; the wording stays the same.